The no-connection purchase test only checks the first entry in the IAP collection. That says nothing about the soft- and hard-currency packs the shop actually sells. With no store available, the test should show that none of these packs starts a purchase and that no purchase is recorded.

Today StorePackIsNotBoughtWithNoConnection takes the PTIAPItem at index 0 from Data().IAPCollection and asserts that it is not an InGamePurchase. It then asserts that PTIAPs.GetInstance().PurchaseProduct returns false for it and that APurchaseHasBeenMade stays false. This only covers whatever item happens to sit at index 0. If the catalogue order changes, or another pack behaves differently, the test would not notice. What matters is that every currency pack the shop lists refuses to start when there is no store.

I will rename the test to match this purpose. I will build the pack list the way the shop probably does, with GetCurrentIAPList for IAPType.SoftCurrency and IAPType.HardCurrency. Then I will assert that PurchaseProduct returns false for each FB_IAPItem. Each assertion passes the pack's StoreConnectID as its message so a failure names the offending pack. An Assert.NotEmpty guard keeps the loop from passing on an empty list. The index-0 InGamePurchase check no longer fits, since these are the store packs by definition. The final APurchaseHasBeenMade check stays as it is.